Time-only date boxes across the client forms use many different InputFormat member names for the same purpose (TIME, HHmm, HHMM, fmtTime, HoursMinutes, TimeOnly, TimeInput and others). Every time-entry field should use one consistent time input format, so the designers compile against a unified enum and behave alike.

Right now each form's designer code sets InputDateFormat on its VCLibDateBox to one of many different members of PriteTra.UI.VCLibDateBox.InputFormat, although nearly every one of these boxes is configured with DateTimeFormat "HH:mm" and shows only a time. In this form TimeCallBox uses InputFormat.TIME. The EventTime box elsewhere is the odd one, with "hh:mm:ss". With the enum being consolidated to a single time member, the scattered names are a naming problem, not a behavioural one. Each old name has to be pointed at InputFormat.Time, or the designer code probably stops compiling once the aliases go.

I change only the InputDateFormat assignment and leave DateTimeFormat, location, size and the other properties as they are. Keeping per-form aliases would just continue the drift. Other forms not yet looked at may still reference old members, so I need to search the whole solution for any InputFormat member other than Time on time boxes. The check is that the solution builds and that each time box, TimeCallBox included, still accepts and shows HH:mm input as before. The hh:mm:ss box needs its own look.